The extension methods on IService that look up a characteristic by UUID name their receiver `value`. That says nothing about what is being extended and reads badly in IntelliSense. Name the parameter for what it is, and keep behaviour and call sites working unchanged.

GetKnownCharacteristic searches the service's Characteristics for the first entry whose Uuid matches characteristicUuid. It returns null when the collection is null, as the summary says. ContainsKnownCharacteristic builds on it with a null check. Both declare the extended IService as `value`, a generic name that hides what the argument is. I'm renaming it to `service` in both signatures and in their bodies, including the call from ContainsKnownCharacteristic into GetKnownCharacteristic. This is purely a naming change. The null-conditional access, the FirstOrDefault predicate and the summary comment all stay as they are.

Callers use these as extension methods, so nearly all call sites pass the receiver positionally and are unaffected. Any caller that invokes them statically with a named argument `value:` would break and needs updating. A project-wide search for that is worth doing, though I expect none exist. No new test is needed. Existing tests should still show null for a null Characteristics collection, a match by Uuid, and the correct boolean from ContainsKnownCharacteristic.